Code comments and doc summaries on the service interfaces cite tracker references such as "#521", "saas#146" and "issue #179". These references mean nothing to someone reading the code. They also go stale and point at systems outside the code. Remove them so the documentation describes the behaviour on its own, without changing any API.

The XML doc summaries on IChecksService carry issue references. GetCheckResultSummariesAsync says "tenant-wide (#521)". GetWatermarksAsync says "narrow-poll bridge (#521)". The section divider for the index naming policy reads "tenant preference, saas#146". The interface for the data-type anomaly sweep does the same with "(issue #179)". The summary for GetCheckResultSummariesAsync already explains itself: it names the backing RPC, the caching through ICheckReadService, and what the endpoint returns. The ticket numbers add nothing for a reader and depend on an external tracker. I will drop only the reference and keep the surrounding wording, including the cref to ICheckReadService, so IntelliSense output stays useful and stays accurate.

I could add a short description in place of each number. The comments already describe their purpose, so plain deletion is enough. This is a comments-only change with no signature or behaviour differences, so no test is needed beyond a successful build. I still need to search the other interfaces and implementations for leftover "#NNN" or "saas#" references so the cleanup is consistent across the codebase.